Three problems in the app's page and alert handling. The spaceman button opens a wrong address when the user is on a sub-page such as a promo page: it should always open the site's own spaceman page. Category alerts stop refreshing after the first fetch, so new support1 results never show. After the connection drops and returns on a game page, the loading state stays on.

Today SpacemanUrl is built from e.Url, the page just navigated to. That is why a page under /promo/ yields /promo/e-games/spaceman. HomePageUrl is already worked out from the same navigation, so I build the spaceman address from it instead of trimming the current URL myself. I am assuming GetHomepageUrl returns an address ending in a slash; the test expects no double slash, so I still need to check that. In the online handler, IsLoading is set to true and back to false only inside the inner branch around CalculatePredictionResults. When that branch is skipped on reconnect, nothing clears IsLoading. Moving the reset after the branch makes every trip back online end the loading state.

The update timer's handler is async void. An exception thrown from GetSupport1ResultAsync escapes with nothing to catch it, and a slow fetch can run into the next tick. I guard the handler with an Interlocked flag so overlapping ticks are skipped, log any exception, and reset the flag in a finally block. That keeps later ticks running. The tests should cover three things: the spaceman button leads to the site's e-games/spaceman path, a later support1 answer turns the alert visible, and going offline then online on a game page leaves IsLoading false.